The XML doc comments on DriveModelInfo are still in German, while the project's documentation is moving to Russian. Readers and IntelliSense tooltips get mixed-language docs. Translate these summaries to Russian without changing what they say or how the code behaves.

DriveModelInfo has German summaries on the class, on Series and on LayoutForSeries. They say that Series returns the series or model family from the type code, with an empty string for 0 and for unknown types. They say that LayoutForSeries picks a reference layout from the prefix of the model string, typically ES350…, ES580L…, ES850L…, and otherwise picks none. Since other files are being moved to Russian too, I'm rewriting these summaries in Russian and keeping each fact intact: the empty-string case, the <c> tags and the ellipsis prefixes.

Only comments change, so signatures, switch arms and the nullable DriveSeries return type stay as they are, and no test needs to change. The one thing to check is that the XML stays well-formed, so the doc build produces no warnings. I should also look through the rest of the file for any German comments still left.